The administration service cannot yet register customer companies, add the office's own employees, or manage service agreements: every one of those calls throws NotImplementedException. Users need to save a company together with its delegates, goals and owners, and read the company back with its goals and owners. They need to save an employee, list the standard agreement clauses, and create an agreement with its chosen services. They need agreements listed as unsigned or signed, and a way to sign an agreement, which records the payment voucher. Signing an agreement that is already signed or does not exist must return 0 and write nothing.

Right now the customer-company, own-employee and service-agreement members are one-line stubs that throw NotImplementedException. The data access below them is already in place. There is a Scalar(Con, Sql, values) that binds positional @p0, @p1… parameters and converts the result to int. There is also Run, which executes a piece of work in one transaction and commits it when the work returns. The other stubs probably rely on GetTable, Execute and a connection-less Scalar as well; I need to confirm those signatures before I use them. So the work is mostly writing SQL against these helpers, plus one small helper for child lists.

Inserting a company or an agreement touches several tables. If the parent row went in and a child insert then failed, the record would be left half-written. So I put the parent INSERT … RETURNING and its child inserts inside Run on the same connection, and the whole thing commits or nothing does. The employee insert and the read methods are single statements, so they use the simple helpers without a transaction.

The child collections reach the service as strings: Delegates, Goals and Owners for a company, and AgrementServices for an agreement. The convention I'm adopting is ';'-separated items. I add a private InsertItems helper that runs a statement once per item, binding the owner id as @p0 and the item's first Fields comma-separated parts as @p1 onwards. The last part keeps any further commas. With Fields set to 1, an owner name that contains a comma stays whole. Empty items are dropped, and a null list inserts nothing. Because service ids arrive as text, that insert casts @p1::integer. For the same reason, the establish, birth, join and agreement dates are cast ::date.

For reads, GetCustomerComp appends the caller's Where fragment after "WHERE 1=1", and the goals and owners are read by CompId. GetCompanyAgreement joins agrements to customer_companies so the listing carries customer_name and comp_name, filtered by signed = Type. I wrap the join in a subquery before applying Where. Otherwise a filter on customer_id would be ambiguous between the two tables, and this way callers can filter on the flat column names. GetFixAgrement returns the clauses ordered by clause_no.

Signing needs care. I first run an UPDATE that sets signed = 1 only where the agreement id matches and signed = 0. If it touches no rows, the agreement is missing or already signed, so I return 0 and skip the voucher. That single guarded update does the check and the change in one statement, with no separate read first. The voucher insert happens in the same transaction, so a failure there also rolls back the signing.

Tests should check the round trip of a company:
- comp_name and comp_establish_date come back as stored.
- The goals and owners come back in insertion order.
- The delegate is stored.

An employee insert should return an id that finds the row. An agreement with "1;3" should produce two service rows and be listed under type 0, not 1. After signing, it should have a voucher pointing at it, drop out of type 0 and show customer_name under type 1. A newly added clause should appear in GetFixAgrement. Signing the same agreement twice, or signing a missing one, should return 0 and leave exactly one voucher.